The code that spawns hit effects in the ranged weapon casts the results of Instantiate by hand. It does the same in other spawning code. These casts are redundant noise. The spawning code should read cleanly and let the compiler check the types, with no change to how blood and sparks appear and get cleaned up.

When a raycast hits a rigidbody whose root has a CharLife, RangedWeapon deals damage and spawns a blood effect at hit.point. It destroys that effect after 0.5 seconds. If nothing set hitEffect, it spawns sparks and destroys them after 0.3 seconds. Both spawns cast the result of Instantiate to Transform. That cast works if blood and sparks are probably declared as Transform fields, and the generic Instantiate overload already returns that type. So the cast adds nothing, and a mismatch would only show up at runtime. Dropping the cast lets the generic overload infer Transform, and any type mismatch becomes a compile error.

Behaviour should stay the same. The effects still spawn at the same point with the same rotation and the same destroy delays. I still need to confirm the field types. The same cleanup belongs in SwitchCar's car spawn and in ThrowingWeapon's missile spawn. A quick play-test should check that blood and sparks still appear and vanish on shots.